Exporting a Revit fabrication part to the PS JSON format no longer lines up with the part contract. The exporter still fills in old lowercase fields (id, created, model, units, start/end location, diameter, length, mark, custom_field_1 and so on), but the contract now uses different names. The exporter has to match the current contract so it builds and produces JSON that downstream readers understand. Each exported part must keep the same values as before: stable id from the element, creation time, model name, units, end points, rounded diameter and length, and all user properties.

The method that turns a Revit element into a `PS_JSON_Part` copies values across one at a time. It uses `element.UniqueId` as the id, `DateTime.Now` as the creation time, and the document file name as the model. It converts both end points through `BipToExportedPoint` and `ToPoint3D`. It rounds the diameter and length to whole numbers in the exported unit, computes `cl_length` from the scaled difference vector, and pulls about a dozen text properties out of `allProperties` with an empty-string default. The logic is fine. What is wrong is the set of names it writes to. The contract class now exposes `CADImportID`, `DateCreated`, `ImportedFrom`, `Units`, `PartEnd1` and `PartEnd2` with an `EndPoint` on each end, `OuterDiameter`, `Length`, `DesignGroup`, `Markings`, `PartSpoolID`, `SpoolSheet`, and `CustomField1` through `CustomField5`. The contract's own length code already reads `PartEnd1.EndPoint - PartEnd2.EndPoint`, so the end-point name is settled.

The contract also has three fields with no PascalCase counterpart: `pipesys`, `project_number` and `cl_length`. They are being added to it, with `DefaultValueHandling.Ignore`, so my assignments to those three can stay exactly as they are. `cl_length` is a double, and `Math.Round` on a double fits it directly.

I want to rename the targets and leave every right-hand side alone, rather than change what gets exported. Most renames are one-to-one. Two need care. `mark` becomes `Markings`, but the source key is still `ParameterNames.Mark`. `part_spool_id` becomes `PartSpoolID` and still reads `ParameterNames.PartSpoolId`. I must not touch the parameter keys, because they name Revit properties, not contract fields.

The numeric fields need a type change. `OuterDiameter` and `Length` are decimals on the contract, while `Math.Round` here works on doubles. I could switch to decimal arithmetic before rounding, but that would mean converting the Revit values and the `convertRevitUnitsToInches` factor first. That is more churn, and it could move values that sit exactly at a .5 boundary. Casting the already-rounded double to decimal keeps the current banker's rounding: 2.5 goes to 2 and 3.5 goes to 4, as the comment says, and the result stays a whole number. The cast probably throws on a NaN or an out-of-range value. The old double assignment would have passed such values through, so that is worth keeping in mind.

Other code changes alongside this. The contract's `Application` alias now points at `alleBex.ZenbeRia.Revit.Application`, which gains a `DefaultPipeScheduleName`. The cut and G-code helpers move from older names to `YStart` and `GCodes`. None of that alters this method. I should still search the project for any other writer or reader of the old lowercase names on `PS_JSON_Part` or `PS_JSON_PartEnd` and update those too. I should also confirm that `ToPoint3D` returns the type `EndPoint` expects, since the contract code subtracts end points as if they were points.

A test should export one fabrication element and check the serialized JSON. It should confirm that the new property names appear and the old ones do not, and that `CADImportID` equals the element's `UniqueId` on repeated exports. It should check that the two `EndPoint` values match the converted end points and that diameter and length come out as whole-number decimals with banker's rounding at a .5 boundary. It should also confirm that a property missing from `allProperties` gives an empty string, and that `pipesys` is "Other" while `project_number` carries the project number.